Several identifiers in the chicken (dragon) game scripts are misspelled, and this makes the code harder to read and search. In ChickenControl the sell handler is spelled with swapped letters. ChickenAnim's default-status setter has a lowercase "chicken" in its name. ChickenData has a doubled "s" in its dismiss helper, and GameDataControl stores the dirt count in a field with transposed letters. Please fix these spellings across the scripts so the names read correctly and consistently. No behaviour should change: events, selling, status display and dirt counting must work exactly as they do now.

ChickenControl registers its handlers for GameChickenListRefresh, GameChickenReward, GameChickenEatFood and GameChickenEatSuperFood in OnEnable and removes them in OnDisable. The reward handler is named ReawrdChicken. It sells the dragon when the id matches and currentWeight has reached weightLimit. When a bean is applied, the same class calls m_ChickenAnim.SetchickenDefaultStatus. Neither name is wrong at runtime. Both are typos, and they make grepping for "Reward" or "SetChicken" miss these members.

The fix is a plain rename. In this file I rename ReawrdChicken to RewardChicken, and the rename has to reach all three places: the declaration, the AddListener call and the RemoveListener call. If I miss one, the build fails. The worse case is that the Add and Remove calls end up pointing at different delegates, which would leave a stale listener on disabled dragons. The method is private, so nothing outside this class can reference it. The call to SetchickenDefaultStatus only compiles if ChickenAnim renames its public method to SetChickenDefaultStatus in the same change. Because that method is public, I still need to check whether anything else calls it, including any string-based SendMessage or Inspector wiring. While I am there I fix the other typos of the same kind: DissmissCanvas becomes DismissCanvas in ChickenData, and bianbainValue becomes bianbianValue in GameDataControl. Both are private, so the edits stay inside those classes. The GetBianBianNum property name stays as it is, so its callers are untouched.

No logic changes, so a test only needs to confirm that behaviour is preserved. Firing GameChickenReward with a matching id on an enabled dragon should still trigger the sell path. After OnDisable, the same event should have no effect. Beyond that, the project compiling cleanly is the main check.